The input actions' code generation has no way to ask the library identifier interface for the names it emits. These are the intern command tags (execute application, the recipe commands, print, navigate to URL), the dialog and frame manager interfaces, the edit box helpers, the input and state flags, and user logout. It also lacks two library version markers. These names need to come from the library identifier objects, both the plain ones and the prefixed ones, instead of being hard-coded where they are used.

The identifier interface in the CodeGeneration namespace already exposes many library names, for example Visu_OnlinechangeNotify, Visu_SetCodegenFeatureSupport and Visu_PRG_bFirstCall. The input-action generators need more: IVisualisationDialog, IDialogManager, IDialogManagerSupportsCallingElement, IFrameManager, Visu_InternCommandParameters, Visu_FctSetByteFlag, Visu_InputFlags, Visu_StateFlags, InternCommandManagerInst, VisuManagerItf, EditBoxSuccess, the LREAL edit box min/max setters, Visu_FctLogoutUser and the three VisuHandleInputEditboxOrDialog variants. The intern command tags form a cohesive group of their own. Rather than widening the flat interface with a dozen recipe and command names, I expose them through a separate interface, ILibraryInputTagIdentifiers. This mirrors how the implementations already keep an _inputTagIdents wrapper next to _versionIdents, so the prefixing implementation can wrap the base tag set the same way.

The version interface also needs VisuElemFct_3_0_2_1 and VisuElemBase_3_3_0_20, in the same style as the existing VisuInputs_3_3_x entries. Every implementer of these interfaces now has to supply the new members: the plain-name class and the prefixing class, which prepends _stPrefix. Those classes still need a check for each new member. A test should build the prefixed identifiers over a base and confirm that each new name, including every tag in the input tag set, comes out as the prefix plus the base name.